When a document would drive a good's stock negative, the inventory stock check and many data-layer lookups build their SQL command from a caller-supplied DatabaseName, often empty. They should always reach their module's configured database, whatever callers pass.

Today, for every good and warehouse pair whose net change is below zero, the stock check creates a command with no connection and no transaction, passing DatabaseName to ModuleConnection.Command. It then reads KalaNo, KalaName and MojodiCtrl from dbo.tblKala and the summed Varede minus Sadere from dbo.SanadKala for the financial year. Across the data classes DatabaseName defaults to an empty string, so the target of the query depends on what each caller passes. Probably an empty value does not resolve to the inventory database. Instead I point the call at Inventory.Data.Config.sqlconstr, the same value the Inventory data classes use. The BuyAndSale classes use their own Config.ConStr.

I keep the null connection and transaction, so the read still runs on its own as before. I keep the DatabaseName parameters in the signatures so callers still compile, even though the value is now ignored there. Whether callers need cleaning up still needs a look. A test should run the negative-stock check with an empty DatabaseName and confirm it returns the good's name and current stock from the configured database.